The port-in-use check in the Zenbevel.Net code uses abbreviated, type-prefixed local names such as tcpConnInfoArray and tcpi. These make the loop harder to read than it should be. I want plainer names so the check reads clearly, with its behaviour unchanged.

The method gets the IPGlobalProperties and asks it for the active TCP connections. It loops over them and returns true as soon as a connection's LocalEndPoint.Port equals the requested port. The existing comment explains that only the local end is compared. The logic is fine. The problem is the names: tcpConnInfoArray repeats its type and tcpi is cryptic. Neither fits the surrounding comment, which already talks about connections. I'll rename them to connections and connection. These are purely local names, so nothing outside the method depends on them.

I'm deliberately leaving the comparison and the early return as they are. That includes the local-end-only behaviour the comment documents. Folding the loop into a LINQ Any call would be tidier, but it goes beyond a rename and adds risk for no gain here. No other file needs to change. Existing tests, if any, should still pass. A test worth having checks that a port used as the local end of an active TCP connection reports true, and that an unused port reports false.